Repainting the docking title-bar and document-strip buttons seems to leak bitmaps. Each redraw allocates button images that are never released, so GDI and memory use likely grow the longer the window is used. Repaints should leave no bitmaps behind, and every button should look the same as it does today.

GetButtonBitmap starts by reading Resources.sanddockClose as the default, then the switch usually replaces it. Generated resource properties most likely build a new Bitmap on every read. If so, every call for a scroll or arrow button creates a close bitmap that nothing uses and nothing frees. The two draw overrides, DrawTitleBarButton and the document-strip button method, also pass the result straight to graphics.DrawImage and never dispose it. To fix the first part, I start the variable at null and only fall back to sanddockClose at the return. That way only the chosen image is created.

Caching the bitmaps in static fields would also work. But then callers must never dispose them, and I would rather own the disposal at each call site. Both draw overrides get a using block around the bitmap. This only holds up if each call really returns a fresh instance, which I should confirm in the resource class. A test should check that GDI handle counts stay flat over many repaints, and that unknown button types still get the close image.